A label with auto Y bump turned on, whose own sizing index equals its bump index, gets caught in recursion. While computing its bounds it measures its own group, and that measurement calls back into the same bounds code. Such a label should keep its stored Y. This avoids a hang or crash and gives a predictable layout.

With auto bump on, GetBounds reads FIELD_AUTO_Y_BUMP_IDX. When the screen is non-null, it loops over screen.uiComponent to find the lowest bottom among components with that sizing index, then places the top below it plus the bump. The doc comment even says the component itself is included and its bounds are "read through the same call". That is the problem. When the label's own GetSizingIdx() equals the bump index, measuring itself re-enters GetBounds, which runs the same loop again, with no end. The same block appears twice in this file, at the second GetBounds-style site further down, so both need the fix.

I could skip only the component itself inside the loop. But bumping against peers in your own group is probably not meaningful, and the doc now states a simple rule. So I am extending the screen != null guard to also require that the component's sizing index differs from the bump index. The stored Y is then kept, just as with no screen or no match. I will update the comment to match. A test should have a label whose sizing index equals its bump index return its stored Y without recursing, while a label with a different bump index still gets bumped below its matching components.